The monitoring form has small redundancies that make the code noisier than it needs to be and hide real intent. BaseDirectory is already a string but gets an extra ToString() when building paths. dtFim carries a stray verbatim prefix. The sender cast has a needless extra pair of parentheses. The grid row id is converted to int twice. I want these cleaned up without changing any behaviour, as part of a wider tidy-up of the same patterns across the project. That should make later real changes easier to review.

The form builds pastaAt and the temp.xml path in the XML viewer by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. In btnPesquisar_Click the period filter refers to @dtFim. The @ prefix there does nothing for an identifier that is not a keyword, and it reads like a typo. rbSituacao_CheckedChanged casts sender with a redundant extra pair of parentheses. The grid click handler wraps Convert.ToInt32 around another Convert.ToInt32 of the "nota" cell, which converts the same value twice.

None of this is a bug. Each form has a plainer equivalent with identical semantics: dropping ToString() on a string returns the same value, and the verbatim prefix compiles to the same member access. The outer conversion of an int to int is an identity, and the extra parentheses around sender change nothing. So I simply remove the noise. I keep the SQL string concatenation in the period filter exactly as it is, because changing how dates are formatted or passed is a behavioural change that belongs somewhere else. The same goes for the StreamWriter handling around temp.xml.

The same pattern of redundant BaseDirectory.ToString() calls appears in the other forms and the note-building class. Those spots also have unused locals and pass-through temporaries, such as the unused numeroSAT and i_update and the pass-through x509 and inTextString. I tidy them together so the project is consistent. A test here is mostly a build-and-smoke check. The search filter should still produce the same between clause for a given date range, the temp.xml and Atualizacao paths should resolve to the same locations, and clicking a grid cell should still pick up the same nota id.